Several resource test classes repeat the same seven lines to create and save fiscal year 2031 with monthly periods before they can post journals. The setup is noisy and easy to get out of step. The fiscal-year setup should be shared across test classes and expressed in one line.

In this test, and in the JournalTest constructor, a fiscal year is set up by hand. The code creates an IFiscalYear, sets FiscalYear to 2031, sets StartDate to January 1, 2031, and sets PeriodType to Month. It then adds the year to a FiscalYearCollection and calls AddFiscalYearsAndAccountPeriods. FiscalYearTests already has private Year and AddYears helpers that do the same work. Because they are private, the other classes copy the steps instead. I'll move both helpers up into the DatabaseTest base class as protected and remove the private copies. The call sites then become AddYears(Year(2031, ..., Month, false)).

One small difference: the hand-written setup never sets UsesYearEndAdjPeriod, while Year always sets it. I'll pass false to keep the intent of no adjustment period. I should check that false matches the component's default, so the generated periods stay the same. No new test is needed. The existing journal tests should pass unchanged, which shows the refactor is faithful.